The marketing management page crashes with a null reference error when the project dropdown has nothing selected, for example when the company has no projects. The page should still load in that case instead of erroring out. When no project is selected it should skip the project-dependent region and period lists and the ActiveX building frame.

After `ListAllProject(nCompanyID)` fills `ddlProject`, the page reads `ddlProject.SelectedItem.Value` right away and parses it to decide whether to load regions and periods. Later, after `SetLabel()`, it reads `ddlProject.SelectedItem.Value` again to build the IFRAME markup for `lblBuildingActiveX`. If the list ends up empty, `SelectedItem` is null, and both places dereference it and throw. So the page cannot render at all for a company with no projects. The existing `> -1` check probably handles a placeholder item but not an empty list.

I'll add a null check on `SelectedItem` before each dereference. In the first spot I'll join it to the existing `> -1` condition with a short-circuit `&&`, so the `int.Parse` never runs on a missing item. In the second spot I'll set the label text only when an item is selected. Otherwise the label keeps whatever it already holds, which is probably empty on a fresh load. I won't insert a dummy item or default the value, because that would build an ActiveX URL pointing at a nonexistent project.

Tests should cover three cases. With an empty project list, the page loads without throwing and no frame is emitted. With a selected project greater than -1, regions, periods and the frame appear as before. With a -1 selection, the region and period lists are still skipped.